When a report grid cell has a null value and its style asks for AutoWidth or AutoHeight, building the report throws a null reference exception. A null cell should instead be measured as empty text, so reports with missing data still render with sensible column widths and row heights.

In the AutoWidth branch, the width is taken from obj.ToString().Length, and an existing comment even notes that this throws on null. The AutoHeight branch has the same problem: it builds strObj with obj.ToString() and then compares strObj.Length against dicAutoHeightRows. Any cell whose value is null and whose cstyle has either flag crashes the whole layout pass, and null is a normal value for an empty report cell.

Convert.ToString(obj) returns an empty string for null and otherwise calls ToString, so non-null behaviour stays identical and null contributes a length of zero. That zero then goes through the existing Math.Max logic for both dicAutoWidthColumns and dicAutoHeightRows. I prefer this to explicit null checks in each branch because it is a one-call fix in each spot. I also reword the comment so it describes the new behaviour. A test should use a null cell under both flags and check that nothing throws and that the measured length is zero, so a wider non-null value in the same column or row still wins.